Setting CValue on the EditConfig_ control to the value it already holds raises no CValueChange, so code listening for that event to push or save a setting is never told about it. Every assignment to CValue should raise CValueChange, repeated values included.

Right now the CValue setter compares the new value against _CValue, stores it, calls Show_() and raises CValueChange only when the two differed. A caller that deliberately re-assigns the same number, for example to resend a setting, gets the redraw but no event. I'll drop the comparison and raise the event on every set, after Show_(), so handlers still see the refreshed display. I prefer this to a separate "force" method because CValue is already the entry point callers use, and the doc summary says CValueChange is raised when the value changes, so I'll reword it to say every set fires it, the same value again included.

The edge case is feedback: if the number box or track bar writes CValue back on its own change, handlers may now fire twice. That wiring still needs a look. The library test should set CValue = 125 again after it is already 125 and expect the change count to go from 2 to 3.